The season-transition screen is broken. Its view class is split across several partial files, and more than one of them declares its own constructor, so the class cannot be built cleanly. Even once it builds, the renewal rows come up mostly empty. Their badge, detail caption, contract terms, status pill and action button are all bound to property names that the renewal-row view model does not expose, and the button's command does nothing. I want the screen to build and each renewal row to show real data with a working renew/release toggle, so that the new end-to-end UI tests can drive it.

SeasonTransitionView is a partial UserControl spread over several files. In this file, the renewal-row part, there is a parameterless constructor that calls InitializeComponent, and the youth-row partial declares one too. C# allows only one definition of that constructor per class, so the duplicates have to go. The constructor should probably live in a single place, likely the main code-behind, which I still need to confirm. I will remove it from this file and from the youth partial rather than keep it here, because a feature-specific fragment is the wrong home for the control's construction.

The second problem is quieter. BuildRenewalRow builds the row in code and binds everything with string paths: BadgeBackground, BadgeBorderBrush, BadgeText, BadgeForeground, Summary, ContractText, StatusBackground, StatusText, StatusForeground, ActionText and ToggleCommand. Avalonia does not check string paths at compile time. If a path doesn't match the view model, the property is simply left unset. I need to check these names against TransitionRenewalRowViewModel. My expectation is that the row view models use a shared vocabulary, because the youth row binds PositionBackground, PositionBorderBrush, Position and PositionForeground.

So I will rebind the renewal row to a shared vocabulary. The position badge uses PositionBadgeBrush, PositionBorderBrush, PositionCode and PositionTextBrush. The caption uses DetailText. The terms line uses RenewalTermsText. The status pill uses StatusBadgeBrush, StatusBadgeText and StatusTextBrush, and keeps StatusBorderBrush. The button uses ActionButtonText and ToggleRenewalCommand. I still have to verify each of these names against the renewal view model. The other rows need the same treatment. The youth row's card should bind CardBackgroundBrush and CardBorderBrush and use IsWonderkid for the star badge. The club row should bind RowBackgroundBrush, AccentBorderBrush, ClubAbbreviation, CampaignText and PositionLabel.

The youth partial shows the sturdier approach, nameof(...), which would have caught these mismatches at compile time. Converting the renewal row to nameof is tempting. For now I will keep string literals to stay consistent with the rest of this file and keep the edit focused, and note the conversion as a follow-up. That makes a test the real guard.

The test should open the season transition from the shell in a headless window. For at least one renewal row, it should check that the position code, detail text, renewal terms and status text actually appear. It should then click the action button and confirm that the row's status and button label change, which proves that ToggleRenewalCommand is wired. Edge cases include an empty renewal list, where the screen should still render, and a brush that comes back null, which should leave the badge transparent rather than throw. If all binding paths were wrong at once, only a visible-text assertion would catch it, so the test must assert on rendered text, not just on view-model state.